The homebrew page has no way in from the interface: the tests reach it by calling ShowHomebrew directly, which no user can do. The games page needs a HOMEBREW button that opens the homebrew page. Leaving the homebrew page through MENU then hides the games page as well, so the menu's GAMES button has to bring the games page back. Without this, users cannot get to homebrew, and after going to the menu they cannot get back to their games.

Today the tests open the homebrew page by calling HomebrewInterface.ShowHomebrew straight away. That only proves the method works. It does not prove a user can reach the page. In the setup code the homebrew page has GAMES and MENU buttons for leaving, but nothing on the games page leads into it. So in the builder I will put a HomebrewButton on the games page object, wired to hb.ShowHomebrew. I will not add a separate menu entry, because the comment in the builder names only ShowHomebrew, not any page, as the way in. The menu's first element gets a persistent listener for hb.ShowGames, which gives the menu a route back to the games page.

The navigation test should go from the games page through HOMEBREW, then MENU. At that point it should check that the menu is visible and that both HomebrewInterface and GameInterface are gone. Then it presses Menu/Buttons/GamesButton and checks that GameInterface is back. I am assuming bk.elements[0] resolves to that GamesButton, and I need to confirm that. The shared setup helper should also go through the new button instead of the direct method call.